The collection helper class W3.Vd is reached through the alias `vu`, which tells a reader nothing about what it is. Call sites such as polyline simplification, edge routing and graph traversal are hard to follow as a result. They should read clearly without any change in behaviour.

The router code builds StepPositions with vu.si, which copies pathPoints into an array. It also calls vu.HM to drop the duplicated split point before the second half of the points is appended. Elsewhere, vu.HM and vu.yR serve as pop and is-empty style calls in work-list loops, and vu.jO appends one list to another. All of these go through `vu`, an alias of W3.Vd that is declared in at least one using directive, alongside other aliases like Sh and MDz. Both the alias name and the member names are unclear. The least invasive fix is to rename the alias to CollectionOps and update every call site. Renaming the Vd class itself or its members would reach much further.

The change is purely mechanical. The members si, HM, yR and jO keep their names, and generic arguments stay as they are. Some call sites qualify the helper as W3.vu, so those need a look too. Any other files that declare or use the old alias still need to be found and updated so the project compiles. No behaviour changes, so the existing routing and simplification tests should pass unchanged. A successful build is the main check.